The till's function-menu tests cover cash drop, cash-machine withdrawal, reprint, paper, delivery and suspended receipts. They do not cover the button the till shows when the cash office has sent top-ups (integrazioni) to the running cinema session. Accepting a top-up should raise the session's float and the drawer's cash and print a slip. Refusing one should leave the amounts alone and mark it refused. Once nothing is pending, the button should disappear. Nothing checks any of this today, so a regression in the cash counting would go unnoticed. I want a test that exercises both paths end to end.

The current session helper inserts an MM_SESSIONI row with IDSESSIONE 9451 on a hard-coded till 9452, with STATO 1 and a float of 500. It then builds a clsSessioneBox directly and assigns it to pc.Sessione. The drawer, meaning storage 9453 linked to the till's storage 9454 with cash 9455, is set up only inside the withdrawal test, and that test ties 9454 to till 9452 through EXTERNAL_ID. That was enough for a withdrawal invoked from the menu. A top-up button, though, lives on the open frmBoxBar, and the form probably finds the session the way the real start does. Assigning the session object by hand won't do for that.

So the session has to look like what the till's start expects. It needs IDCASSA set to this workstation's pc.ClientID, STATO 40 and TYPE 'C', to match what ClientPC.InitSessione reads. The helper then calls pc.InitSessione and asserts it returns true, instead of constructing clsSessioneBox itself. The top-up touches the drawer's cash just as the withdrawal does, so I'm moving the drawer setup into the helper and keying storage 9454's EXTERNAL_ID to pc.ClientID. The withdrawal test then loses its own copy of that setup and keeps asserting 120|380|380. Whether the withdrawal still passes with the session opened this way, rather than assigned directly, still needs a check. FineSessione also has to delete MM_REINTEGRI rows for 9451 before it removes the session, or the pending top-ups would outlive the test.

The new test needs a fully opened till, not just the menu, so it uses Till013.Setup and Till013.Open. Open has to pass a logged-in operator to the frmBoxBar constructor, which currently receives Nothing. I'm adding an optional clsOperatoreBox parameter there, so the existing callers keep working and this test can pass operator 1.

For the data, I insert two pending top-ups (STATO 0): 9456 for 50 and 9457 for 30. The till shows a frmBoxMenu listing them. I'll drive that menu with TillTablesTests.WhenShown, clicking the clsBoxButton whose Tag equals the current "REINT_ID:n" string. The confirmation box is answered through a function. For a message starting with "Accetti" it returns a variable I can flip between Yes and No, and every other box gets No. Printed lines are collected with TillMenu013.Dialoghi.

The test should pin down a few things. btnIntegrazione is visible before any click, and still visible after the first top-up is accepted, because one is still pending. After the second is refused, the button is hidden. In the database, 9456 ends in STATO 2 and 9457 in STATO 1. The session float and MM_CASH 9455 both read 550, which shows the refusal changed nothing. The slip text must match "Integrazione ACCETTATA", then 50.00 EURO, then a signature line, followed by "Integrazione RIFIUTATA" and 30.00 EURO. I normalise commas to dots so the decimal separator doesn't depend on culture.

Cleanup goes in the finally blocks. The till is closed before the database assertions run. The drivers and the box and dialog timers are stopped, and the session rows are deleted, even if an assertion fails partway. The class summary should also mention the top-up button. The own-data range 9450..9499 stays as it is, since every new id falls inside it.